The `OnAndOffline` method counts images by state using local variables with cryptic names (`df`, `s`). This makes it hard to tell at a glance what each one holds. The names should say what they contain. Behaviour and results must stay exactly the same.

`OnAndOffline` starts a string with `FOLDERS_STATE_ONLINE` and switches it to `FOLDERS_STATE_ARCHIVED` when `bOnline` is false. It builds a count query on `Images`, filtered on `img_state` and `is_a_folder = 0`, and returns the result of `RetrieveAnInt`. The two locals are called `df` and `s`. Neither name says that one is the image state value and the other the select statement, so a reader has to trace the code to understand it. I'll rename them to `strImgState` and `strSelect`, using the type-prefix style the method already uses for `bOnline`.

This is a rename only. I'll leave the query text, the quoting, the branch on `bOnline` and the call to `RetrieveAnInt` exactly as they are, and I'm not restructuring the method. Both variables are local, so nothing outside the method needs to change. A test should pin down that calling it with true and with false returns the same counts as before.